When a page comes from a source that has only one page, such as a converted document, callers of the page-placement record still have to pass page 0 by hand. Page should default to the first page. The file holding these plain data records should also stop importing WinUI and Win32 namespaces it never uses.

Today `PagePlacement(int Source, int Page, int Rotation = 0)` requires `Page` at every call site, while `Rotation` already defaults to 0. I want `Page` to default to 0 as well, so a placement that only names its source means "first page, unrotated." A C# optional parameter can only come before other optional ones, and `Rotation` is already optional, so giving `Page` a default is legal. It also means I don't need an extra constructor overload or a factory method. Existing positional and named calls keep compiling and behave the same. The default assumes pages are zero-based, so I should confirm that against how `Page` is consumed elsewhere.

The records here (`EditorPoint`, `EditorPageSize`, `PagePlacement`) are built only from doubles and ints. So the imports of `Microsoft.UI.Xaml`, `Microsoft.Win32`, `Windows.ApplicationModel.DataTransfer` and `Windows.Graphics` look unused. Dropping them probably lets these types be shared with non-UI code more easily. Before removing them, I still need to check that nothing elsewhere in the file relies on them. A test should show that `new PagePlacement(s)` equals `new PagePlacement(s, 0, 0)`.